The activities grid fills its account dropdown using an account-type constant name, Ertragskonto, that no longer matches the renamed Kontotyp constants. Other screens already use the newer name, Ertrag. This control has to compile again and keep offering revenue accounts.

The activities grid builds a value list of accounts by calling BcKonto.Liefere(mKontext, Kontotyp.Konstanten.Ertragskonto, false, null), then adds each account to lKontoValueListe. The Kontotyp constants are being renamed. Other controls already pass Kontotyp.Konstanten.Ertrag for revenue accounts, and the tax key control moves from PASSIVKONTO to Passiv. The old Ertragskonto reference here probably no longer resolves. The fix is to point the call at Ertrag and leave the other arguments as they are: false, with null as the current account. An alias that keeps the old name would preserve two spellings, so I won't add one.

Other uses of Ertragskonto or other old constant names across the solution still need a check. A test should pin down that the activity grid's account value list still contains exactly the revenue accounts that BcKonto.Liefere returns for that type.